The kiosk's cancel-confirmation dialog has its answer labels swapped. The cancel button reads "Yes" and the confirm button reads "No", and this happens in French, English, Spanish and German. A customer who answers the question as worded gets the opposite of what they chose. The cancel button should say "No" and the confirm button "Yes" in every language.

In the default cancel-confirmation config, the first button's text block holds Oui/Yes/Sí/Ja. It uses the OnSurface foreground from the default palette. The second button's text holds Non/No/No/Nein and uses OnPrimary. The first is probably the CancelButton and the second the ConfirmButton. The primary styling fits the confirming action, so the styling is right and only the wording is wrong. One option is to swap which property each whole button config is assigned to. That would also move the colours, and probably whatever else the button config carries. So I swap only the four strings inside each UITextConfig. FontSize, ForeColor and HorizontalTextAlignment stay as they are.

All four languages have to move together. Spanish "No" looks the same as English, which makes a partial swap easy to miss. I still need to check whether kiosk configs saved earlier from these defaults keep the old labels. A test should build the default confirmation and pin the exact FR/EN/ES/DE texts on CancelButton ("Non", "No", "No", "Nein") and on ConfirmButton ("Oui", "Yes", "Sí", "Ja").